When a mounted database is taken offline for licensing reasons, this filter tags it with a status code that differs from the one the other license filter uses. The service should use one agreed status code for "offline because of license" everywhere, so reporting and the later return to Online behave the same.

Right now this filter sets MountStatusCode to OfflineLicense when it takes a database offline. On a later pass, the else branch checks for that same value and sets the status back to Online. It does this before the SQL call, so a failed call is not retried. The other license filter does the same thing with LicenseVersionMismatch. The status enum is being brought in line with names like Online, Creating, Processing, Error and LicenseExpired. OperationStatusCode already has LicenseExpired, and callers check for it. So I am switching both the assignment and the comparison here to MountedDatabaseStatusCode.LicenseExpired. I am not adding a filter-specific code.

The assignment and the comparison have to change together. If only one changes, a database marked offline would never match the recovery check. The other filter moves to the same value at the same time. Because of that, I still need to check whether either filter can now pick up and bring online a database the other one flagged. I also need to check whether any stored config or UI mapping still expects the old values. A test should pin down the full path. When a database is taken offline it should end up in LicenseExpired. On the next qualifying pass it should move to Online once, and that status should be set before the SQL call.